When a player chooses haft khabis and enters a join code that no table in this room has announced, the door falls through to a network search meant for other games. It should end with a clear message that no haft khabis table in the room has that code, as it already does for pasur and shelem.

Right now the code-join path in DoorView first looks for a table in this room that announced the code and joins it. Failing that, it stops with a Trouble message when _pasurChosen or _shelemChosen is set. Every other choice falls through to Session.Source = Keeper.Find(Session.Name, code, _lanAllowed) and Walk(). Haft khabis tables, like pasur and shelem, are only joined through this room, so a miss with _khabisChosen set should not reach the network search. I'll add a _khabisChosen branch beside the other two, with the message "no haft khabis table in this room has that code", and return.

I could fold the three flags into one check, but that would lose the per-game wording, so I'm keeping separate branches. After this only hokm reaches Keeper.Find, and the comments should say so. I still need to confirm that _khabisChosen is set wherever haft khabis is picked. A test should enter an unheard code with haft khabis chosen, expect that message, and check that Session.Source is untouched and Walk never runs. A second test should show that a heard code still joins through JoinHere.